In the web service behaviors editor, replacing a behavior in the collection with a different one does nothing in the editor. The tree is not updated, the new behavior is not selected, and edits to the new behavior's properties are not picked up. A replaced behavior should be handled like a reordered one, and the editor should follow the new object's property changes.

The collection-changed handler treats MoveUp and MoveDown together: it reads the old and new behaviors from e.OldElement and e.NewElement, selects the matching TreeNode inside BeginUpdate/EndUpdate, and calls NotifyAfterSelectBehavior(true, m_TreeView.SelectedNode). The Set case has its own empty block that just breaks, so a replacement leaves the tree and selection stale. The handler also stays attached to the old behavior's PropertyChanged and never to the new one, so the editor keeps hearing from an object that has left the collection.

I fold Set into the MoveUp/MoveDown case because the tree and selection update is the same work. I don't copy that block into a separate case. Inside the shared block, for Set only, I unsubscribe Behavior_PropertyChanged from the old behavior and subscribe it on the new one. Moves keep the same instances, so their subscriptions must not change. A test should replace a behavior and check that the new node is selected and that a property change on the new behavior reaches the handler. It should also check that one on the old behavior no longer does.